Some shop tests that log in as a customer and then click an article card are flaky. Logging in starts a reload of the products. If the test clicks before that reload has finished, the reload's late render replaces the article cards, and the click lands on a stale element or goes nowhere. The tests should wait until the post-login reload is complete before they interact with the page, so they pass reliably.

Right now, after Anmelden the tests only wait for "Abmelden" to show up in the markup, or for two KategorieComp components to be present. The customer view can satisfy either check before the reload that the login started has rendered its final state. When that last render arrives, it replaces the article cards, so a click made through Tun can be lost. The page adds the marker "anmeldenbuttonrightsideangemeldet" to the login button's area only after that reload. That makes it a dependable signal that loading has ended, and more dependable than counting categories, because the count can already be two too early.

I'm adding a small internal static helper in ShopTests that waits with WaitForAssertion until this marker appears in the markup. It is internal so WarenkorbTests can call it the same way after ShopTests.Anmelden. In three tests that log in and then interact with the page, I call it after logging in and before any further clicks. That includes the logout test, so the Abmelden click can't race the reload either. The existing assertions stay in place. The helper is meant only to order the waits. Which other tests log in and should also use it still needs a look across the suite.